Two problems in the Busy data store queries. First, the pending-order quantity always comes from the primary unit column, even when the caller asks for the alternate unit. The pending amount already honours the unit choice, so quantity and amount disagree for alternate-unit requests. Second, the negative-balance account query drops any account that has an opening balance but no Tran2 transactions at all, even when that opening balance is itself below zero. Both lead to wrong or missing figures in reports. The unit choice should apply to quantity, and accounts with only an opening balance should be evaluated on that balance.

In both pending-order subqueries over Tran3, the quantity column is built with AppendFormat and passed the unit selector, either 2 for DSUnitType.Alt or 1 otherwise. The format string is a literal " SUM(VALUE1) [PendingQuantity]," with no placeholder, so the argument is silently ignored and quantity is always Value1. The very next line for PendingAmount does use Value{0}. That looks like a dropped placeholder rather than intent. The fix is to put {0} into the quantity format string in both places, so quantity follows the same unit as the amount it sits beside.

The account query joins Master1, the MA master address data, FOLIO1 and a derived table D built from SQLResult1, which totals Tran2 per MCode. D is joined with INNER JOIN, so an account with no Tran2 rows has no D row and vanishes before the WHERE clause runs. The nearby comment already explains that a null total makes the sum null and the comparison fail. With an inner join that case never reaches the comparison anyway. I want such an account to count its transaction total as zero, so that F1.[D1] alone decides whether it is listed.

Switching D to a LEFT JOIN keeps those accounts, but then D.[TotalAmount] is null for them. Adding it to D1 would yield null again, and they would still be dropped. So I wrap it in ISNULL(..., 0.0), both in the selected Amount and in the `< 0` filter. The two must stay identical, or the listed amount could differ from the value that was filtered on. Null D1 behaviour stays as it is: the sum is still null and the account is dropped. I update the comment to say so. The other inner joins and the MasterType = 2 and group-code filters are left alone. I'm not replacing the join with a subquery or COALESCE on the SQLResult1 side, because defaulting at the outer level is the smallest change.

Tests should check three things. First, an Alt-unit pending request returns SUM(Value2) as quantity, and the default request returns SUM(Value1). Second, an account with negative D1 and no Tran2 rows appears, and its Amount equals D1. Third, an account with positive D1 and no transactions is still excluded. It is also worth confirming that the existing examples hold: a -800 total with D1 300 gives -500 and the account is listed, while D1 900 gives 100 and it is dropped.